The task-form tests each advance the property management workflow the same way. They fetch the "Property Management Tasks" list and mark the leading tasks complete one at a time, by index. That setup is repeated in every test and is easy to get wrong as more stages are covered. It should be stated once, so that a test only says how many tasks to complete before it opens the form under test.

Right now each task-form test calls Host.ActivateAll and Host.AddProperty, then looks up web.Lists["Property Management Tasks"] and calls WorkflowTests.Complete on tasks.Items[0], and in the sale test also on tasks.Items[1]. After that it opens the form for the next task using Query, either with PropertyOnlineTaskForm or with PropertySaleTaskForm. The only real difference in the tests' setup is how many tasks come before the one under test. I want a small private static helper beside Open and Query that takes the web and a count. It completes items 0 up to count minus 1 and returns the list, because the caller still needs it for Query(tasks.Items[n]) and for asserts such as the "Not Started" status check.

I'm keeping the helper in this test class and not putting it on Host or WorkflowTests. It mimics what the standard task form does for earlier stages, and that matters only to these form tests. Whether other test files would benefit is worth a look, but that is not needed here. One edge case is that tasks.Items is read again on each iteration. That is fine if completing a task does not change ordering. I believe the current tests already rely on this, since they index by position after completing. A count of 0 simply returns the list. The behaviour of the tests should not change, so the existing assertions remain the check that nothing broke.